While a hold boost runs, the hold-manager button's countdown text goes wrong if the button is hidden and shown again, or disabled and re-enabled. It restarts from an unrelated value instead of continuing from the time the boost has left. Also, when the game's time is stopped, a disabled button never becomes usable again. The countdown should always show the boost's real remaining time, and the button should recover even with time stopped.

When a timer coroutine is active, the button restarts it in two places: on re-enable (probably OnEnable) and in Show. Both pass this.tween.Duration() to StartTimer. That is the length of whatever animation tween happens to be current, not the boost's remaining time, so the digits jump after a hide/show or disable/enable. On the re-enable path the new coroutine is not even stored in timerCoroutine, so later code that checks or stops it probably acts on a stale handle. The real source of truth is GameRoot.Instance.hold.Left. Both places should start the timer from that and keep the handle. I still need to check whether the earlier coroutine is stopped before the restart, so that two countdowns don't write the same text.

In DisableAndSetTimer, SetUpdate(true) is called on the old tween just before this.tween is replaced with a new sequence. The new sequence therefore runs on scaled time. Since interactable is only restored when that sequence completes, a timeScale of 0 leaves the button stuck disabled. Setting unscaled update on the new sequence itself fixes this. A test should hide and show, then disable and enable, the button mid-boost and check that the Timer text equals ceil(hold.Left). It should also set timeScale to 0, call DisableAndSetTimer(10f), and assert the button is interactable a couple of seconds later.